Several profile screens and server reply handlers read and write the saved account and option data under names the option data class does not offer. They use display name, comment, nickname and the full-push flags, plus a set of version, id and name getters and setters that really mean the two app tokens. Today those calls have nothing to bind to, so the build fails. Every name these callers use should resolve to the value the class already stores. No second copy of any value should appear, so the saved data and login flow behave as before.

The option data class already holds everything these callers need. The BP and SP notice flags sit in BpNoticeFlag and SpNoticeFlag, with a few read and store helpers around them. The account block keeps the name and comment strings in CENINIPPBBC and ECEKGPCMAPN, whose names are unclear. AppIdToken and AppAccessToken carry the two server tokens, and a handful of oddly named one-line wrappers already forward to them. What is missing is the vocabulary the other code uses. The profile screens say UserName, DisplayName, NickName and Comment. Some code asks for a BP or SP "full push" value. The reply handlers read the first token as a script name, period, news, banner or event version, and the second as story ids, area name, notice version or notice id.

I will add thin forwarders and no new fields. Each forwarder is an expression-bodied method or a property that gets or sets the existing member. A parallel set of auto-properties would look simpler, but those would be separate storage. A handler that writes NoticeVersion would then never reach AppAccessToken, and the saved tokens would drift from what the rest of the session reads. Forwarding keeps one source of truth. The existing wrappers around AppAccessToken already follow this pattern, so I am staying consistent with them.

Some choices are deliberate. UserName and DisplayName are the same value, and so are NickName and Comment. The full-push accessors are read-only because nothing needs to write through them. The id-token group always maps to AppIdToken and the access-token group always maps to AppAccessToken, and that split must stay exact. Swapping even one alias would send the wrong token without any compile error. One thing still needs a look: whether the persistence code serializes public properties. If it does, the new get/set properties could show up as extra or duplicate keys in the save file. Other files also need matching aliases, such as the UserSession wrappers that change alongside this.

A test should write through each setter alias and read the value back through the underlying member, and the reverse as well. The token groups deserve particular attention, because each alias must land on its intended token. The test should also confirm that BpFullPush and SpFullPush track the notice flags after StoreSpNoticeFlag or a BP update. Finally, it should check that a save and load round trip produces the same data as before, with no additional entries.